The HTTP helper that builds form-encoded POST bodies ties this shared library to System.Web, which blocks moving it to a target framework without that assembly. Parameter values should be URL-encoded as UTF-8 without that dependency, keeping the same request format.

Today GetPostParam joins the dictionary into key=value pairs separated by "&". It runs each value, with null turned into an empty string, through HttpUtility.UrlEncode with Encoding.UTF8. Keys are not encoded at all. HttpUtility is the only reason the file imports System.Web. WebUtility in System.Net, which the file already imports, has a UrlEncode that always uses UTF-8 and also turns spaces into "+". So I can switch to it and drop the System.Web using, and I don't need to write my own encoder.

There is one visible difference. HttpUtility emits lowercase percent escapes, while WebUtility emits uppercase ones. Form decoders should accept either case, but anything that compares or signs the raw body would see a change, so that is worth checking. Keys stay unencoded, as before. Whether the project still references System.Web elsewhere needs a look. A test should pin down spaces, "&", "=", non-ASCII text and a null value.